The build output for the SELDELIA.Util helpers is cluttered with compiler warnings and analyzer hints. These come from small leftovers rather than real behaviour. There is a catch block that binds an exception variable it never reads. There is a stray double semicolon after the SQL string in updateAntInfo. Several alarm IDs apply a null-coalescing fallback to the result of int.ToString(), which cannot be null. I want this file to compile cleanly, with the same queries, defaults and alarm rows as today, so that real warnings stand out.

The method around line 386 parses the first column of a query result and returns 25 when anything throws. It declares `catch(Exception e)`, but `e` is never used, so the compiler warns about an unused variable. Dropping the name and keeping `catch(Exception)` silences the warning without changing control flow. The 25 fallback stays exactly as it is. I am leaving the exception untyped on purpose. Narrowing it to a FormatException or an index error would change which failures fall back to 25, and that is beyond a warning cleanup.

In updateAntInfo the statement that builds the SQL string ends with an extra empty statement `;;`. Removing one semicolon is harmless. The SQL text, the Esc calls on value and neId, the MTIME format and the ExecuteNonQuery call all stay identical. In the alarm list builder, `(alarmList.Count + 1).ToString() ?? ""` applies `??` to an int's ToString(), which never returns null, so the fallback is dead code. The three default rows keep their IDs, their "AMS malfunction alarm", "Tag detection alert" and "Tag malfunction alarm" text, and their "Normal" status.

The same kind of cleanup is happening in sibling files: unused `ex` variables in the DbSqlite wrappers, redundant `(byte)` casts and temporaries in the command builders, `?? ""` after ToString(), and a redundant `.ToString()` on a string path. I am not touching logic anywhere. No behaviour changes, so no new tests are needed. A quick check can confirm that the default alarm list still has IDs "1" through "3" when ALARM_INFO has no rows for the antenna, and that the warning count drops.